When opening an order's detail window from the import view, the local variable that holds the matched customer is misspelled as "vCostumer". I'd like it spelled correctly so the code reads clearly and searches for "customer" find it. Behaviour should stay exactly the same.

In the handler that opens the order detail, the code looks up a GXCustomer in _customers by matching Email against vOrder.Customer.Email. The null-conditional means the result is null when no fetch has run yet, and FirstOrDefault gives null when nothing matches. The result is passed to the GambioOrderItemsWindow constructor, and the window is shown modally with this window as owner. The only problem is the name vCostumer, which misspells "customer" and makes text searches for "customer" miss it.

I rename the variable to vCustomer in both places it appears, the declaration and the constructor argument. It is a local, so nothing outside this block depends on the name. The lookup, the null handling the comment describes, and the dialog call all stay as they are. A test is hardly needed. Compiling is enough to confirm that both uses were renamed together.